The upload agent's IPC traffic no longer lines up with the message protocol the hub and the GUI use. Its startup log line calls the agent by the editor's IPC name. Its lifecycle, reply and notification messages still use the older, agent-specific message types. The agent should announce its start and exit with the common application messages. It should answer an add-file request with the ordinary completion reply. File progress, the loaded upload list and removed entries should go out as notifications. The aim is for the other side to dispatch everything the agent sends, and for the logs to name the agent correctly.

Right now the agent logs its IPC identity with FBConst.IPCEditorName, even though this process is the upload agent. That is a plain mislabel: anyone reading the log sees "editor" next to the agent's client id and process id. The fix is to log FBConst.IPCFTSUploadAgentName. The client id and process id in the same line stay as they are.

The bigger problem is which message types the agent sends. It posts IPCAppStarted after subscribing to the engine events and IPCAppExit to the hub on shutdown. It answers an add-file request with FTSReplyAddFile. When an upload ends it sends FTSFinished, and it sends IPCUploadsLoaded once the queue is read. Progress and state changes both go out as FTSUpdateFileProgress. The protocol is probably being moved to a shared set of names: generic AppStarted and AppExit for process lifecycle, a generic Complete for any reply, and FTSNotify… names for agent-to-GUI notifications. If the agent keeps the old values, a hub or GUI that switches on the new ones will drop its messages. Whether the old members still exist in FBIPCMessageTypes needs a look. Either way, the agent should speak the new vocabulary.

I'm mapping each send to the meaning of its event rather than keeping one name per old message. The add-file reply goes through PostObjectById with e.ClientId and e.MessageId, so the requester matches it by message id, not by type. A generic Complete is therefore enough, and the payload stays FTSIPCAddFile with Result and Param, so the requester can still read the outcome. The finished path becomes FTSNotifyFileRemoved. From the GUI's side, a finished transfer is an entry leaving the list. This applies both to the single-object handler and to the loop that reports a list of TransferDescriptions. The loaded upload list becomes FTSNotifyFileStatusList, still carrying the FTSIPCFileStatus array. Per-part progress and the state-change handler both become FTSNotifyFileStatus, since both just report the current status of one transfer. I could have given progress and state change separate types, but one status notification keeps the GUI handler to a single path.

There are edge cases to keep in mind. The state-change handler also decides whether to trim. Its comment says trimming runs only when an entry finishes and its description file is kept, and otherwise the entry leaves on its own. So a finished entry may produce a status notification first and then, later, a removed notification. The GUI has to accept both in that order. The exit message is still addressed to FBConst.IPCHubName before ipcManager is disposed, so only its type changes, not its ordering. AppStarted is still posted after all engine subscriptions, so no early event can beat it.

Other code has to follow. The incoming switch in IpcManager_Message still uses request names like FTSRemoveFile. I need to check that the add-file request case and the rest still match the shared enum. The hub and GUI handlers probably need the same renames, and anything waiting on FTSReplyAddFile has to wait on Complete by message id instead.

A test should pin down the mapping from engine events to message types. An add-file request should produce a Complete reply carrying the request's client id and message id. Loading should produce one FTSNotifyFileStatusList. Each progress or state event should produce FTSNotifyFileStatus, and each finished transfer FTSNotifyFileRemoved. The S3TransferEngine tests drive the engine against fake servers, but whether they can see IPC posts needs checking. The IPC side probably needs a substitute for ipcManager to record the types sent.